The agent's local API only uses CORS to protect itself. A page from another site can still send requests to it, and the browser only hides the reply. Requests from origins the console doesn't allow should be refused before any endpoint runs.

Today the pipeline adds Access-Control-Allow-Private-Network when a preflight asks for it and then relies on the CORS policy. CORS decides only whether the browser lets a page read the response. The request itself still reaches the endpoint, so any side effect still happens. I want a middleware that reads the Origin header. If the header is present and the origin is not allowed, it answers 403 and never calls next. I resolve ICorsPolicyProvider once from app.Services and ask it for the "local-console" policy, then call IsOriginAllowed. I don't copy the origin list, so this check and the CORS headers can't drift apart.

Requests with no Origin, such as non-browser or same-process callers, pass through unchanged. Preflights from a disallowed origin also get 403, which is fine. The null-forgiving operator assumes the policy is registered under that exact name. I still need to check that registration and where UseCors sits relative to this middleware. Tests should pin three cases: a disallowed origin gets 403 and the endpoint never runs, an allowed origin proceeds, and a missing Origin proceeds.